In the turret placement code in GameInputManager, the rounded grid cell coordinates are stored under names that suggest raw hit-point coordinates. This misleads readers about what is checked and passed to placement. The names should say what the values are, with no change to gameplay.

When a turret is dropped, the code rounds hit.point into a grid cell. X is shifted by half a unit and cast to int, and Z is shifted by half a unit and floored. It checks the cell against the valid range the comment gives, x from -9 to -1 and z from 0 to 4. Then it plays the placement sound, calls DBUnitsScript.PlacingNewTurret with a Vector3 built from those values, and charges the turret price as a negative energy change. The locals are called hitPointX and hitPointZ, but they hold cell indices, not points on the hit. That is the same kind of misleading naming I am fixing elsewhere, such as fastEnemy for what is really the nearest air enemy, and magicVector.

I am only renaming the two locals to cellX and cellZ. The rounding, the bounds check and the calls stay exactly as they are, so placement, the price deduction and sound behave the same. I want no logic edits here, so that the rename can be verified on its own. A test should pin down behaviour: hit points on and just outside the edges of the valid range should still place or reject a turret on the same cells as before, and the energy cost should still be applied only after a successful placement.